Importing measurements from the handheld device fails when a spectrum has no capture device assigned yet. The import asks every loaded spectrum whether its device is unknown, so a freshly made spectrum needs to report an unknown device instead of breaking the import.

Right now the CaptureDevice property of a spectrum starts out null and stays null until something assigns a device. The device import checks IsUnknown on the capture device of every spectrum it loads, and a spectrum built from a handheld's stored files may not have a device yet. That check then dereferences null, when it should simply treat the device as unknown.

I could add null checks at each call site in the import. That keeps null as a legal state everywhere, though, and the next caller would hit the same trap. I prefer that the spectrum always carries a device. So I'll default the property to a CaptureDevice with CaptureSerial and HardwareSerial set to SpectDB.DBCaptureDevice.UNKNOWN_SERIAL_ID and Type "Unknown". IsUnknown probably keys on that serial, so I still need to confirm it does. Code that tests CaptureDevice for null will no longer see null and needs a look. The import window tests should load spectra with no assigned device and confirm the import completes.